Two of our UI test classes each carry their own private copy of the same helper: one that walks the form stack and reports whether a SubForm of a given type is open. One calls it Has, the other Open. The bodies are identical, so every fix or tweak has to be made twice, and new test classes would copy it a third time. I want one shared, public way for any test to ask "is a window of this type on the stack?", living next to the other stack queries the test driver already has. Test behaviour should stay exactly the same.

Right now one test class has a private static Has(int type) and another has a private static Open(int type). Both get FormManager.GetInstance(), loop i from 0 while i is below GetFormCount(), cast each GetForm(i) to form.SubForm with "as", and return true on the first non-null entry whose type_ matches. Otherwise they return false. Both are static and never touch a GameDriver instance. So what we have is one piece of logic written twice under two names, and only the name tells them apart.

GameDriver already answers stack questions like TopType(), which returns the top SubForm's type_ or -1. A query for "anywhere on the stack" fits there too. Since the helper depends only on the FormManager singleton and not on driver state, I'll make it a public static IsOpen(int type) on GameDriver and not an instance method. Callers then write GameDriver.IsOpen(...). That keeps the call sites static, just like the old private helpers, so I don't have to pass a driver into places like the loop condition in WaitFor. An instance method would read as d.IsOpen(...), but it would suggest the answer depends on d when it doesn't.

Another option is a shared base class for the test classes. That pulls in inheritance just to reuse one method. The driver is already the common dependency both classes use, so putting it there costs nothing.

Edge cases carry over unchanged because the body is copied as is. Non-SubForm entries on the stack, such as the form.GameForm one test checks with IsType, fail the "as" cast and are skipped. An empty stack gives false. Matching uses only type_, so several windows of one type still give true. Some call sites pass raw numbers (48, 87) and others pass named constants like form.SubForm.TYPE_CLERK_ALL. Both are plain ints, so either works.

Beyond adding the method, I need to delete both private copies and rewrite every call. In the first class that means the info-menu clerk test (the negated MAIN_MENU/INFO_MENU check and the CLERK_ALL check), the event-133 staff-manager test, the PUMPKIN check, the GET_TABLE/CLERK_ALL conjunction, and the MENU_MENU negation. In the other class it means WaitFor's loop condition and assert message, the Assert.False on 48, and the two checks on 87. After that I should search the test project for any other private copy under another name, because it would probably be worth folding in too. If a third class defined its own IsOpen, the qualified GameDriver.IsOpen calls would still resolve unambiguously.

For verification, the existing tests are the pin. Between them they assert both presence and absence through this helper, so the whole suite should pass exactly as before, and it will catch any inverted condition or wrong type constant introduced during the rename. A small direct test of IsOpen could also help. It would check that after opening a window of some type, IsOpen is true for that type and false for one that isn't open, including the case where the window is covered by another form and so isn't what TopType() reports.